Exporting host sheeting panels of a selected wall to BVX fails. When no main layer has main elements, the frame-layer fallback that takes any layer with main elements applies only to complex walls and floors. Sheeting and paneling panel exports still end up with no frame layer and throw. They should pick up the sheathing layer and export its parts.

Today the builder first looks for a main layer with main elements. If there is none, it falls back to any layer with main elements, but only when `_hostType` is `COMPLEX_WALL` or `COMPLEX_FLOOR`. Other hosts look for a main layer with excluded elements or parts. For a sheeting panel export the sheathing layer is probably not main, so `frameLayer` stays null and the next line throws. The lenient fallback belongs to the panel host types, `HostSheetingPanel` and `HostPanelingPanel`, so I'm switching the condition to those and updating the comment to match.

The sibling builder has the same check and needs the same switch. The `*_PV` sizes of `ParsedSheat` also need a look, so that thickness comes from Front/Back. A test should build a framed wall with a 0.05 substrate layer and create parts. It should export with `HostSheetingPanel` and assert one BVX panel, "S1", at 3048 by 2438.4 with thickness 15.24. It should also confirm the existing wall-panel export still reports 152.4.